The max-display label for remote channel 7 (labelXDispMax07) shows the wrong day count once the span reaches a month or more. The day part wraps back toward zero instead of growing. The label should show the true number of elapsed days for any span, so long recordings read correctly.

The present code works out the span from 2048 samples at PDAT_M1Parameter.Remote[7].Sampling (divided by 1000, so seconds). It adds that span to a zero DateTime and reads the result back through Day - 1, Hour and Minute. Day is the day of the month, so after about a month it rolls over, and the months go into the Month field, which the label never reads. The comment already admits this wrap. The fix is to take the days from the whole tick count since DateTime's zero value, using new TimeSpan(tempTime.Ticks).Days. That count is 0-based, so the -1 goes away. Hour and Minute can stay as they are, because they are correct inside any day.

Building a TimeSpan straight from seconds would be cleaner, but that means restructuring the code. This approach keeps the existing structure and is a minimal change. Any sibling labels for other channels that use the same Day - 1 pattern probably need the same fix, so they still need a look. A test should pin a span under a day (10240 s → 0 days, 2:50), one of exactly a day, and one past 31 days.